The menu tests never check the music. Nothing shows that the menu plays its menu track, that the game track takes over once a battle starts, or that the menu track returns when the battle ends and the player is back in the menu. A regression there would go unnoticed. The tests that already end a battle also repeat the same steps by hand: end the game with a reward, then wait for a fresh menu that accepts touches. I want the music covered from menu to battle and back. I also want ending a battle in these tests to read as one plain step.

Today the menu tests finish a battle in two different ways. The win test saves the current MUIManager, calls GameManager.Instance.EndGame, waits until a different MUIManager exists, then runs another 0.1 seconds. The rate-window test calls EndGame and then RunUntilMenu, passing the old manager in on the second call only. RunUntilMenu waits for the MainMenu scene, a new MUIManager and Launcher.Start.Ready, and then also runs 0.1 seconds. Every caller handles "which menu was the old one" itself, which makes it easy to forget. The win test's own wait also never checks that the menu scene is active or that the launcher is ready.

I'll replace RunUntilMenu with one helper that does what the battle itself does at its end. It takes the reward and a win flag, defaulting to a loss. It reads MUIManager.Instance before calling EndGame, so the old menu is always captured and callers can't get it wrong. It then waits on the same condition RunUntilMenu used. I'm dropping the extra Run(0.1f): the wait already requires Launcher.Start.Ready and a live new MUIManager, so the extra time only hides gaps in that condition. This makes the win test stricter than before, and the rate test's two battle ends become two identical calls.

The language test is not a battle end. Picking English rebuilds the menu without EndGame, so it can't use the new helper. I'll inline the wait there: a MUIManager different from the saved one, not null, with Launcher.Start.Ready. Its text assertions only need the rebuilt menu.

In the tutorial test I'll wait directly for Scenes.Game.IsActive() instead of calling RunUntilBattle. The battle helpers are being reworked alongside the new battle test base, which has its own StartBattle. I want this menu test to state plainly the one thing it needs before quitting. I still need to check whether RunUntilBattle has other callers or can go from the shared base.

The new music test boots and takes the AudioSource on the MusicManager. It asserts the clip is "MenuMusic" and playing, then taps MUIManager.Start_OnClick. It waits for the game scene and for the clip name "GameMusic" together, because the switch may not land on the very frame the scene loads. It then checks that the track is playing, ends the battle with the new helper, and expects "MenuMusic" again. The test keeps one AudioSource reference across two scene loads. That relies on the music manager surviving scene changes, which the game probably does on purpose; if it didn't, the reference would go stale and the test would fail loudly rather than pass by accident.

What the test must pin down is the pairing: menu track in the menu, game track in battle, and the menu track back after EndGame. The return trip matters most, since a battle that leaves the game track playing over the menu is the likely regression. The first stage's shooting tutorial holds the game's time until it is tapped, but the music switch should not depend on that, so the test doesn't tap the tutorial away. I'll leave the playing state after the return unasserted for now and check only the clip name.